In the exit-page button handler, the herd that was looked up is stored in a variable named `TOI`. The name is cryptic and makes the lot-versus-herd branching harder to follow. Give it a clear name so the handler reads plainly. Behaviour must not change.

The handler casts the sender to a button and searches troupeauList for a herd whose Id equals the button's ClassId. The result goes into `TOI`. A null result means a lot button was pressed, and ClassId is parsed as a Guid. A non-null result is checked with IsBlocked(). If the herd is not blocked, its Id is stored in _troupeau and GoNextScreen is awaited. `TOI` says nothing about what it holds. Since it is the herd picked by the button, I'll call it `selectedTroupeau`, keeping the French domain word used in troupeauList and _troupeau.

This is a pure rename of a local. The null check, the IsBlocked branch and the assignment keep the same logic and order. Every use of the variable sits inside this handler, so nothing outside it needs to change. The build is the real check. An existing test of lot-button versus herd-button routing, if there is one, should pass unchanged.